In this method, the list of participations that were already processed is held in a variable called generateReport1. The name says nothing about what the list contains, and it suggests a report that does not exist. It should carry a name that describes its contents, so the code is easier to read and maintain. Behaviour must not change.

The code builds a query on the CodCausale rows that match par.CodCausaleCancPartecipazioni, joined to the selected companies in Entity.Aziende. It reads the result into a List<TestaPartecipazione> through dataDB.ExecuteRead and, when the list is not empty, puts it into result.Data under the key "PartecipazioniGiaElaborate". The variable holding that list is generateReport1, which tells the reader nothing. I will name it after the key it feeds, partecipazioniGiaElaborate, so the local name and the dictionary key agree. This matches the other renames going on alongside, such as dataTable1 becoming datiBilancio.

I am only renaming. The redundant empty-list initialisation stays, and so do the query, the Count > 0 check and the "PartecipazioniGiaElaborate" key string, because callers probably look the data up by that key. Nothing outside this method can see the local, so no other code has to change. A test only needs to confirm that result.Data still gets that key, with the same contents, when rows exist, and does not get it when none come back.